The 2D distance routines for line/line and line/arc pairs compute the gap between endpoints and their projections with a full 3D point distance, so a Z coordinate on the inputs can leak into what should be a planar result. The 2D distances should be measured in the XY plane only. The results and parameters reported for 2D and 3D distance queries also need regression coverage.

In the distance operation code, the line–line and line–arc routines project each endpoint onto the other curve, sort candidates where there are several, and keep the smallest gap. That gap is taken with `Distance` on `Math.Point3d`, which counts Z, while these routines are meant to be planar. I switch those comparisons, including the radius-point projection in the arc branch, to `DistanceXY`. Dropping Z on the inputs at each call site would spread the fix over more places. The projection and sort logic stays as it is. Any 2D routines elsewhere that build on this helper probably need a look for the same pattern.

The tests should fix the expected behaviour. A 2D line running from inside to outside the unit arc must give 0. Two parallel `Line2d`s with Z = 5 must give 2. On the 3D side, a `PolyCurve3d` trimmed to `ParameterRange (1.5, 3)` must report Param2 as 1.7. That is where the line at y = 7 passes the vertical segment, which means the trimmed curve keeps the untrimmed parameterisation. I also check Param1 and Param2 for `Line3d` pairs whose nearest points fall at the ends or in the middle. Two of those cases also appear with the arguments swapped, and one case uses a reversed segment, so that the parameters come back in the right slot and in the right direction.